The landing car test only exercises the car by calling the repair box's OnPress and the car's OnKickEvent directly, and only on NFL. It never checks that a real kick reaches the car, that the player's actual input operates the box, or that the achievement for breaking the car is recorded. I want the car checked the way players meet it, on NFL and RML: the bro's kicks and the player's presses come from real input. Breaking the car should earn its achievement only once, and that achievement should be saved to disk along with the repaired car.

Right now the test creates a slot, sets NFL's landing to its usual state, marks the car unrepaired, boots, and loads NFL. It takes the repair box from NFL_Manager's `_repairBox` and the car controller from `_car._car`. It counts the static onBroken and onRepair events. Then it calls OnPress and OnKickEvent by hand, and at the end it checks that isCarRepaired survives the move to the master scene. None of that goes through input, so it cannot show that the bro's kick lands on the car rather than on something else nearby. It also depends on NFL_Manager, so it cannot run on another landing that has a car.

I'll turn the test into a theory over NFL and RML. For each one I'll set the landing to its usual state and open co-op, because the bro's kick needs a second player. Input will arrive as typed lines: I swap Console.In for a TypedLines, boot to the open menu through JourneyTests.BootToOpenMenu, hide the master menu, and wait up to 600 frames for it to close. If the menu is still up, my typed lines would drive the menu and not the landing. The car and the box will come from FindObjectOfType, since RML has no NFL_Manager and the manager-field route only works on one landing. The old check that the car sits under `_repairBoxParent` goes away with that route. The car's `_state` now shows what it needs to show directly.

The first edge case is the tow. While the car is still being pulled, the bro's kick (UICancel, which is player two's because the keyboard is his) should reach NFL's mouse or RML's stash, not the car. So after one kick I'll assert the car is still IsBeingPulled. Next, "Down" then "Use" should leave the box in Repair. The same loop then runs twice: Use gives IsWorking and Go, two kicks leave the car working, and the third kick makes it IsBroken with the box back in Repair. On both passes the earned list must be exactly "BreakCar", so a second break must not record the achievement again. After one more Use and the move to the master scene, isCarRepaired has to be true and Achievements.json has to contain BreakCar. That way the achievement is checked on disk and not just in memory.

Timing needs two small helpers. Type sends each line and then runs three frames. Kick sends UICancel and runs 75 frames, because the kick clip lasts about a second and the next kick shouldn't start while one is still playing. I'll restore Console.In and complete the typed lines in the finally block, so a failure doesn't leave the next test reading from a dead reader.

This touches the other landing test as well. The kick sequence now leaves more on those landings. In the gum-or-stash theory each landing gets three kicks instead of two, and the stash pays a mushroom on every kick after the first, so the expected money goes up by one on WFL, RML, KCL, SWL and FBL. FBL's stash sits in front of its car, next after its piranha, and that car is broken at the box a second in, once its tow ends. I'll update those expectations and their comment to match.

What the test pins down: a kick never hits the car during its tow, three kicks and no fewer break a working car, the box alternates between Repair and Go as it is used, BreakCar is earned exactly once across two breaks, and both the repaired car and the achievement are saved on leaving. All of this holds on both landings.